When the opponent (p[1]) wins a duel and chooses whether to execute the player, the choice goes wrong. The odds come from the loser's remaining health instead of the winner's. The roll repeats every tick in the last stretch of the finishing phase, so any nonzero chance turns into a near-certain execution. A decision from one duel also carries into the next. The winner should decide exactly once per duel, weighted by its own remaining health.

In the finishing phase (duel_phase 1), Tick does two things once p[0].timer is at or below 300. It sets execute to 0 if it is still -1, and it calls MakeExecuteDecision on every tick while p[1].phase is 15. Each call rolls ra1.Next(100) again, and any roll under the threshold sets execute to 1. Over many ticks even a small chance almost always hits. The threshold is p[0]'s health percentage, but p[0] is the loser here, and the comment also says the chance follows p[0]. The reset at the start of a duel restores both health values and duel_phase but never touches execute, so a 1 from an earlier duel survives into the next one.

I'll move the MakeExecuteDecision call inside the execute == -1 check, so it happens once, when the default to spare is first applied. I'll base pr on p[1]'s health. That once-only gate depends on execute starting at -1, so the duel reset must set execute = -1. Otherwise a leftover value would skip both the spare default and the AI's own decision. A test should run two duels in one scene. In the second, Dorn wins unhurt while Wren stands still. At full health pr is 100, so Dorn's single roll always executes, and Wren should end up dead. That test probably also needs StartDuel to reuse a running scene instead of opening a new game.